The MCG-generated interop classes for Windows Runtime vector types (the String, Byte and Char lists and the non-generic bindable list) do not fully satisfy their managed collection interfaces. IList<T>, ICollection<T>, IEnumerable<T> and IEnumerable members such as IndexOf, Insert, Add, Clear, Contains, CopyTo, Remove and GetEnumerator are missing. We want each of these types to implement the whole interface so it compiles, and unsupported calls should fail clearly instead of going unimplemented.

The String list class already has some members, such as the indexer and count-style members, and those end by throwing NotSupportedException where they are unsupported. The rest of IList<string>, ICollection<string> and the two IEnumerable contracts are not there, so the class does not satisfy the interfaces it declares. The Byte and Char siblings and the non-generic IList version have the same gap. Those sibling files also gain static IndexOf and Append forwarding stubs on their RCW side, which call into ForwardComStubs with slot numbers 9 and 13.

I am adding explicit interface implementations, one per missing member, and each one throws NotSupportedException. This matches the pattern the existing members already use. Explicit implementation keeps these members off the public surface of the class and avoids clashes with any members of the same name. I am not wiring them to real COM calls here. The real dispatch probably goes through the RCW adapter path, and these bodies only need to satisfy the compiler.

Both IEnumerable<T>.GetEnumerator and the non-generic IEnumerable.GetEnumerator must be covered. The matching String RCW stubs, if they are needed, and the other files still need a look. A test should check that the types build and that calling each new member directly throws NotSupportedException.